The interview control still relies on a decryption helper from a leftover test namespace (WpfAppTest.Common) to read the default translation key. The project should not depend on that stray code. It should use its own helper so it builds on its own and keeps starting translation and speech recognition as before.

The interview control calls WpfAppTest.Common.Encrypt.DecryptStr in two places. Both handle a DefaultKeyBean that comes back from the server. The result goes into WrToken, and Area goes into WrArea. The first place then calls InitSuperTranslate and Deduction(1). The second place goes on to work with SpeechReco. The behaviour is fine. The problem is the namespace, which ties the app to a test project that should not be part of it. Several other files are gaining a using for FentaLia.Utils, and the helper should come from there.

In this file I write the call fully qualified as FentaLia.Utils.Encrypt.DecryptStr at both places, rather than adding a using. That keeps the two call sites unambiguous and matches the old fully qualified form. I also bring in System.IO and System.Net.Http, probably because other code in this file uses types from those namespaces without implicit usings covering them; that still needs a check.

I need to search the project for any remaining WpfAppTest references. A test should pin down that the new DecryptStr returns the same string the old one did for the same stored key, so that WrToken and WrArea are set and translation starts on both paths.